The in-game survey panel is broken when moving between questions. On entering a question page, every previously built question block is shown while the block for the current question is hidden. The second page's drag area and buttons stay hidden after the first page is closed. The "answer required" check looks at the wrong question. The last question never offers Submit. Each page should show only its own question, the second view should appear, validation should apply to the question just answered, and the final question should show Submit, not Next, so players can finish the survey.

The page-show logic first loops over `sSurveyShotMap` to reset earlier shots, and then handles the entry for `nSNo`. Today the loop calls `SetActive(true)` on every `surveyQ`, and the current entry then gets `SetActive(false)`. That is the reverse of what the comment "Reset history shot" and the `buttonNext` wiring after it suggest. The result is that every old question stays visible and the one being answered is hidden. The fix is to swap both values: hide all history shots, then show the current one. That is the whole fix here. Toggling visibility per item some other way would only add state that the map already holds.

Further down, the code closes `FirstHome` and is meant to bring up the second view. Right now it also sets `SecondDrag` and `SecondButton` inactive, so the user ends up with nothing on screen. Those two should be activated while `FirstHome` stays off. Later code in the same path scrolls `SecondDrag` and reads its `UIPanel` clip range, which only makes sense if that view is visible.

The validation block is the subtle part. It mixes `nSNo - 0` and `nSNo - 1`. The guard checks `ContainsKey(nSNo - 0)` but then indexes `nSNo - 1`. Inside the loop, the null checks on `boxChecked[i]` and `boxInput[i]` use `nSNo - 0`, while the `isChecked` read and the loop bound use `nSNo - 1`. The `nSurveyKind == 1` test reads one entry and the `== 2` test reads the other. The scroll and clip correction on failure uses `nSNo - 0`. Several problems follow. A missing `nSNo - 1` key can throw even though the guard passed. Null checks on one entry don't protect reads on another, so an index can run past a shorter list. Kind-1 questions can be checked against the wrong entry. A failed check scrolls to the wrong block. The intent is plainly to validate the question just left, so every reference should be `nSNo - 1`. That covers the guard, both null checks, both kind tests, the `localPosition` offset and the `clipRange` offset. The two offset fields have unclear names, but their arithmetic stays as it is. Only the index changes.

The Next/Submit choice has a similar off-by-one. It checks `lstSurveyInfo.ContainsKey(nSNo + 0)`. That is always true for the page being shown, so Next always wins and Submit never appears. Checking `nSNo + 1` asks whether another question exists, which is the real condition. The `OnPastClick` wiring just above looks fine.

Edge cases: on the very first question there is no `nSNo - 1` entry, so the corrected guard skips validation entirely. The loop only runs when `boxChecked` and `boxInput` have the same count, and with the indices aligned that bound is now meaningful. For survey kinds other than 1 and 2, `bCheck` is ignored, as before. If survey numbers ever have gaps, the `+1`/`-1` lookups would misbehave. The rest of the code already assumes consecutive numbering, but the data source probably still needs a look.

Tests should cover several cases. Only the current block is active after showing any page. `SecondDrag` and `SecondButton` are active after leaving the first page. A kind 1 or 2 question with nothing checked blocks advancing and scrolls to that question's block. Checking any box allows advancing. The final question shows `buttonSubmit` and hides `buttonNext`, and earlier questions show the reverse.